The shared view-model base no longer builds against the reorganised shared library. The enum types it uses, WebServiceRequestType and ExceptionType, are now found under a top-level Enums namespace rather than under DraviRia, and the ExceptionType members carry WCC-prefixed names. The service exceptions the code catches keep their TELMEVO names. The base class should compile again and behave exactly as before. Each caught service failure should still map to the matching error type, so retry prompts and session-expiry handling keep working for every screen that inherits from it.

Today the base view model refers to DraviRia.Enums.WebServiceRequestType in several places. These include the AppendPayLoad override point, the three Process*WebServiceRequest entry points, the private GetResponse, GetUserResponse and GetUpdateResponse helpers, and the request-type checks. Those checks decide whether a session alert is raised or whether the server message goes to ShowError(string), as happens for ADDACCOUNT, VALIDATEOTP, VERIFYACCOUNT and UPDATENICKNAME. The IsShowingErrorForType array is sized from DraviRia.Enums.ExceptionType.Count(). The catch blocks map TELMEVOInternetException, TELMEVONotAvailableException and TELMEVOServiceException to ExceptionType members of the same TELMEVO names.

The cause is a mismatch with where the types now live. The enums sit in a top-level Enums namespace. In ExceptionType the members are named WCCInternetException, WCCNotAvailableException and WCCServiceException. The exception classes in SoldaRex.Exceptions, however, use the TELMEVO prefix; the related view models are moving their catch clauses to TELMEVONotAvailableException, TELMEVOInvalidResponseException and TELMEVOLoginException. So the catch clauses here stay as they are. Only the enum member names on the ShowError calls change, to the WCC names. The pairing has to stay one to one: internet to WCCInternetException, not-available to WCCNotAvailableException, service to WCCServiceException.

For the request-type references I plan to write global::Enums.WebServiceRequestType explicitly. I could instead add a using Enums directive or rely on the short name. But this class lives in namespace DraviRia.ViewModels, and a bare Enums there is looked up through the enclosing DraviRia namespace first. If anything named DraviRia.Enums still exists or comes back, the short form silently binds to the wrong thing. The global:: qualifier removes that ambiguity. It also matches what the sibling view models use for their own checks, for example VALIDATEUSER, CHANGEPASSWORD and GETUSERID in the derived AppendPayLoad. The override signatures must line up with the base virtual method, so the base and derived classes have to name the same type. I leave the short Enums.ExceptionType form in the catch blocks as it is. It probably resolves to the top-level namespace once the DraviRia one is gone, but that needs a look at compile time. The using DraviRia.DataObjects directive goes; I still need to confirm nothing left in the file depends on it.

One edge case is the IsShowingErrorForType array. It is indexed by ExceptionType value, so it must be sized from the same ExceptionType type that ShowError indexes with. Otherwise a higher-valued member could index past the end. Another is the guard conditions: GETEDUCATIONALMESSAGES, SIGNUP and GETBROADCASTMESSAGES must keep exactly their current exclusions. IsLogoutDialogueShown must still be set before ShowSessionError, so parallel failures do not stack alerts.

Beyond this file, every subclass that overrides AppendPayLoad needs its parameter type switched to the same global type. Call sites that pass request types, and any remaining references to WCC-named exception classes or TELMEVO-named ExceptionType members, also need sweeping. A few unused usings elsewhere can be dropped along the way.

A test should check that each of the three service exceptions thrown from a stubbed service leads ShowError to receive the matching WCC-named ExceptionType. It should check that an invalid-response failure on ADDACCOUNT reaches ShowError(string) rather than the session alert. It should check that a session failure on GETBROADCASTMESSAGES or SIGNUP leaves IsLogoutDialogueShown false. It should also check that IsShowingErrorForType has one slot per ExceptionType member.